Every time a bird picks a landing spot, the spot object itself is nudged sideways by a random amount on x and z. Because the spots are shared, these nudges add up over repeated landings and the perches slowly drift away from where they were placed in the scene. Anything else that relies on the spot positions then sees them wander. Birds should still land at a random point near a spot, within the spot's scale on x and z, but the spots must stay exactly where they were put.

Right now `selectTarget` picks a random transform from `targets`, adds a random offset of up to the spot's `localScale` on x, writes that back into `target.position`, then does the same for z. The flight in `Update` lerps from `startSpot` to `target.position`, looks at `target`, and on arrival snaps to `target.position`. So the random landing point is stored by mutating the shared spot transform. Each later offset is added to the already shifted position, and the drift grows without limit. That is the cause: the landing point has nowhere to live except the spot.

The fix I want is to give the bird its own landing point as a public `Vector3 endSpot` beside `startSpot`. I compute it from the spot's unchanged position plus the random x and z offsets, and never write to `target.position`. Then `dist`, the lerp, `LookAt` (using its Vector3 overload), the arrival snap and `stretch` all use `endSpot` instead of the target. `endY` can keep reading `target.position.y`, because the offset never touches y, so it matches `endSpot.y`. The z step has to start from `endSpot`, not `target.position`, or it would throw away the x offset. I could reset the spot after each landing instead, but that is fragile and would still show the spot moving mid-flight to anything that reads it.

A test should record every "spot" position before a flight and check they are identical after landing. It should also check the bird ends within the spot's scale of some spot on x and z, rather than exactly on it. Other code that reads spot positions, such as the camera spotting logic, probably assumed this drift existed, and its tests may need a look.